The base camp scene has no way to play audio. Code that wants to play music, hero voice lines or UI sounds by clip name cannot get an audio service from the scene's dependency container. Music should loop, a voice line should not cut a more important one, sound effects should be able to overlap, and an unknown clip name should not break anything. The scene's installer needs to supply this alongside its other scene services.

DIBaseCampInstaller binds the scene's services from serialized fields as instances: the resources controller, connection pools, the room building info controller, the asset pool with the "RoomBuildingAssetPool" id, and OneShotFXSystem. There is no audio entry, so anything in the base camp that injects an audio player cannot resolve. The new AudioSystem MonoBehaviour lives in Zaltanix.Core.Game.Audio. I give it the same treatment as OneShotFXSystem: a public field wired in the scene, bound with FromInstance, plus the namespace import and a mention in the class summary. Binding a scene object rather than creating one from the container keeps the clip list editable in the scene.

The host that builds the test scene has to create an AudioSystem object, fill its clips and assign installer.audioSystem, or the binding would hold null. A test should resolve AudioSystem from the container after entering the base camp. It should check several things: SKIP_IF_PLAYING leaves the current music playing and the music loops. A NORMAL hero line does not replace a HIGH one. Sounds share one source. An unknown name adds no channel. After the clips end, only the music is still playing, and Stop on MUSIC ends it.